The kitchen printing helpers and related receipt code carry misspelled and cryptic identifiers. Examples are a local named "gestString", a printer property spelled "TopMargen", and in nearby files names like "o", "zen" and "paySurchartgeDesc". This makes the code harder to read and search. I want these names cleaned up to correct, descriptive spellings without any change to what gets printed or sent to the kitchen display.

This helper builds the kitchen order text. When the order has a table name, it composes a guest-count string in a local called gestString. That string is non-empty only when guest counts are enabled for dine-in, the order has more than zero guests, and printing the total guest count on kitchen tickets is turned on. It gets appended after the table label with a comma separator. Further down, the top-of-ticket line feed reads printer.TopMargen. Both names are misspellings, and the behaviour is otherwise fine. So the work is pure renaming: gestString becomes guestString, and the printer property becomes TopMargin.

The local rename touches only its declaration and its two uses in building kitchenOrder.Table. The property rename is wider, because TopMargen is a member of the printer type. The property itself and every reader have to change together, including the other kitchen printing helper that uses it the same way. Anything that persists or binds that property, such as settings storage, serialization or UI bindings, probably also needs a look, since a rename there could silently drop saved margins. I'm doing the other cosmetic renames in the same pass: o to kitchenOrder, the zen alias to POSUtils, tablenumber, fortaHeader and paySurchartgeDesc. A test should pin down that the Table text, with and without guests, and the leading line feeds for a positive margin stay identical.